Recovered mail items lose their non-English text. HTML bodies of contacts, appointments, notes, journal entries and tasks come out with accented or non-Latin characters replaced, even though the row names the body's code page. Multi-valued text suffers the same way. A public-folder contact's Children field comes out wrong, and its e-mail address gets overwritten by the display name. Errors in several places are also swallowed without a trace. Exported items should keep their text exactly as the user wrote it, so that recovered mailboxes stay usable in any language.

Today every HTML body read from the N1013 column goes through an ASCIIEncoding. That happens in the contact class, in the note/journal-style classes and in the calendar code. ASCII maps any byte above 0x7F to '?', so "Café à 10h" cannot survive. The row already carries L3fde, the internet code page of the message. The right decoder is Encoding.GetEncoding on that number, with Encoding.Default as a fallback when the column is absent or null. Guessing UTF-8 everywhere would be the obvious shortcut, but it would corrupt Windows-1252 bodies in the same way. Honouring the stored code page is what the data asks for. Multi-valued strings are decoded with UTF7, which mangles ordinary bytes. UTF8 matches how the Children parts are already read.

The contact has two more faults. The Children parser parses tLogBytes[i].ToString("x") back with int.Parse. That reads a hex rendering as decimal, and it throws on bytes like 0x0C ("c"). The byte is itself the offset, so it should be used directly. The S8013 branch overwrites Email1Address whenever the address is non-empty. A real address from S81ae is therefore replaced by a display name such as "Dan Dawson". The intent is clearly the opposite: fill in the value only when the address is empty or lacks an "@".

Several catch blocks are empty, so a bad body or attachment vanishes silently. I want them to write the message and stack trace through EdbEngine.m_objLogFile.Debug, like the neighbouring handlers do. For edge cases: a null L3fde must fall back rather than throw. A non-numeric code page will make Int32.Parse throw. Where the decode sits inside a try, that is caught and logged, but each site still needs a look. Whether code page 1252 is available under the test runtime without registering a provider also needs checking. A null column value such as S80db must not break the contact parse.

Nothing new is exposed. The decoding inside the existing SetMessageTableFields methods changes: the plain one, the _2007 one for appointments and the _2010 one for tasks. The other item types that read N1013 probably need the same treatment and should be searched for.

The tests should build rows the way the reader hands them over: column name mapped to a one-element ArrayList. An HTML body is hex-encoded in 1252 with L3fde set to "1252". For a contact, the test needs Children as "Christopher,Anna" from a length-prefixed multi-value. It also needs the address kept over the display name, the postal code read, and the HTML body decoded. The contact test initialises a public store first, since the contact path probably depends on engine state such as the log. A second test checks that Cyrillic and Japanese subject and location pass through an appointment. It also checks that note, journal and task bodies all decode to the same accented text.